The Internet Explorer cleanup scan finds cookies, visited URLs and cache entries only by reading a folder named by the ICP_URLCACHE environment variable. Each file there counts as one entry and its first line as the entry's name. On a normal Windows machine that variable is not set, so the scan finds nothing to clean. The scan should list the machine's real WinINet URL cache entries, each with its actual local file and size, and sort them into cookies, visited URLs and cache as before.

Right now GetInternetExplorerCacheItems takes the folder from ICP_URLCACHE and returns early if the variable is unset or the folder does not exist. Otherwise it opens every file in the folder, takes the first line as the entry name and uses the file's length as the size. It sorts entries by the "Cookie:" and "Visited:" prefixes. The sorting logic is fine. The data source is the problem, because nothing in a real profile fills that folder. I want to walk the actual cache with FindFirstUrlCacheEntry, FindNextUrlCacheEntry and FindCloseUrlCache from wininet, so I need to declare those three alongside DeleteUrlCacheEntry.

I declare the two Find functions with CharSet.Auto so their strings match the Marshal.PtrToStringAuto calls that read the names back. FindCloseUrlCache takes only a handle, so it needs no charset. The buffer is a raw IntPtr and not a marshalled structure, because the real entry carries variable-length strings after the fixed part. For that reason I define INTERNET_CACHE_ENTRY_INFO with only its leading members, up to dwSizeHigh, which is everything the scan reads. The string members are IntPtr, so the layout stays correct on 64-bit.

The caller keeps the existing classification, but it has to handle several details. It builds the size from dwSizeHigh shifted by 32 bits, ORed with dwSizeLow masked to unsigned. It resets the size argument to the buffer size before each FindNextUrlCacheEntry call. It closes the enumeration handle after the loop and frees the unmanaged buffer in a Finally block. A test should check the prefix sorting for each of the cookies, visitedUrls and cache modes, and should check that a size larger than 32 bits comes through whole.